The SFX test that checks effects reuse their channel and stay quiet when muted also checks random variant picking for "Attack_hit". That check is incidental to what the test is about, costs extra simulated time, and depends on chance. Keep the test focused on channel reuse and muting.

Right now the test starts the game and runs the loop for 0.1s. It then plays "Attack_hit" 40 times and asserts that the distinct clip names are exactly "Attack_hit" and "Attack_hit_1". After that it runs another 0.5s before the real subject: an unknown sound name returning null, then channel reuse and muting with "Battle_Attack". The variant assertion only holds if the random picker happens to choose both clips in 40 tries. It also fires a burst of sources, which is probably why the extra 0.5s wait follows it. I am trimming incidental checks across the suite, so this part goes, and the method name drops "PickVariants" to match what is still tested.

The wait exists only to let that burst settle, so I remove it with the loop. The rest of the test should not depend on it, but I still need to confirm that. Variant selection loses its coverage here. If it matters, it needs a deterministic test of its own rather than sampling.